When a candidate function taking exactly one parameter is matched and no second operand (X_B) is supplied, the lookup still tries to build an expression that binds that parameter. The matched single-parameter function itself should be returned directly. That way, unary or no-argument lookups resolve correctly instead of producing a malformed expression.

Inside this loop over candidate functions in Methods_C_Type, a candidate whose F_Param.Count is 1 is skipped with continue when X_B is present. When X_B is none, execution falls through. The code then creates a C_Expr with F_Operation 5 and assigns F_Var_arg from F_Param.get_obj(1). With only one parameter, and judging by the existing guard, that is probably the wrong slot or has nothing sensible to bind. So the "no second operand" case never gets a clean result.

I add the mirror-image check right after the existing guard. If X_B is none and the function has exactly one parameter, I assign fun_obj.Obj into result_obj with Object_assign_hard and return immediately. Doing this as a separate early return, rather than reshaping the expression-building code, leaves the multi-parameter path untouched. A test should pin down that a one-parameter candidate with no X_B returns that function object itself, and that the X_B-present case still skips it.